On the form for changing a stay's folio, the lookup behind the registration help button lists bill numbers with their date and guest name. It should list registration numbers, because the form works on a stay's registration. Also, when a registration with a stored folio is loaded, the folio dropdown (checkout or check-in side) often stays blank even though the folio is in the list. The lookup should offer registrations, and a stored folio should appear selected.

In btngrhelp_Click the help grid is built from a.Bill_No with a "Bill No" header, next to a.DT and c.GuestName. The field it fills is a registration number, so a bill number picked from it does not fit. Switching the first column to a.REG_No and the header to "Reg No" keeps the rest of the query as it is. I still need to confirm that the table aliased as a has a REG_No column in that help query.

For the folio, both loaders set SelectedValue to dr["Folio"].ToString(). The combos are probably bound with a numeric ValueMember, so a string never equals the bound value and no item gets selected. Text is then copied from the selected item, and the save check reads a blank Text as "no matching folio", so the form behaves as if the folio were unknown. Passing the raw dr["Folio"] object lets the value's own type match the list. Converting to a fixed numeric type would be the other option, but that assumes the bound type. When the stored folio is not in the list, SelectedItem is null. In that case I set Text to an empty string on purpose, so the blank-Text check still catches a mismatch. I apply the same fix to cboFolioCheckout and CboFolioCI. A test should load a registration whose folio exists and check that the combo shows it. It should also load one with an unknown folio and check that Text is empty. Finally it should confirm the help grid lists registration numbers.